Opening the player a second time, for example by double-clicking another file or launching it again, starts a second independent player. That leaves two windows and possibly two things playing at once. A second start should bring the running player's window forward and then exit.

Right now OnStartup calls base.OnStartup, parses e.Args into a dictionary keyed by LanguageKey, and goes on to build the window. Nothing checks whether another instance is already running, so every launch gets its own full player. I want the check before any argument parsing or window creation, so a duplicate process never sets up language, views or the VLC player. If registration fails, I call Shutdown and return right away.

I'll use ApplicationHelper.RegisterSingleInstance from AlbeLix.Helper and key it on Process.GetCurrentProcess().ProcessName. I pass CommandHelper.ShowApplication so the first instance raises its window when a second one starts. I'd rather reuse that existing helper than hand-roll a named mutex here. The meaning of the final true argument and the exact signalling behaviour still need a look in the helper. Keying on the process name means a renamed copy would count as a different application, which is probably acceptable. This is hard to unit-test, so I'll check it by launching twice by hand.